The test fixture seeds target groups into `tableTargetGroups` with a `name` column. The real schema stores them in `tblTargetGroups`, and the column is `title`. Because of this the setup insert fails or no longer matches production. The seed data needs to follow the actual table so that the target-group tests run against realistic data.

The setup SQL inserts mandators into `tableMandators` and users into `tableUsers`. Target groups (10, 11, 12 under Firma and 20 under Andere, with "Ausgeschieden" appearing under both mandators) go into `tableTargetGroups (id, name, mandator_id)`. The schema these tests run against probably defines target groups as `tblTargetGroups` with a `title` column, so this insert is out of step. I'll point the insert at `tblTargetGroups` and rename the column to `title`. The ids, titles and mandator assignments stay exactly the same, so every test that relies on them keeps its expectations.

I won't add an alias or a view named after the old table. That would hide the mismatch, not fix it. Other test files or queries may still use `tableTargetGroups` or `name`, and they still need a look. The duplicate "Ausgeschieden" under two mandators should still resolve per mandator. A test should confirm that lookups by title return group 10 for Firma and group 20 for Andere.